MaxPufCompression reports the wrong value. When both the top and bottom Puf loads for the current load case are in compression, it returns the smaller one. The design needs the governing compression, the one largest in magnitude, for example -50 when top is -50 and bottom is -30.

MaxPufCompression passes PufTop and PufBottom of the current load through GetCompression and takes Math.Max of the two results. The method's own doc comment says both inputs are zero or negative, so Max returns the value nearest zero. That is the smaller compression, which is wrong for a method meant to give the governing compression. The tension counterpart, MaxPufTension, rightly uses Max because tension is positive. Compression is signed the other way, so the fix is Math.Min. I am keeping the negative sign convention and not taking absolute values, because callers probably expect a value that is zero or negative. I'll rewrite the doc comment so it describes the corrected behaviour.

Edge cases: if one side is in tension, GetCompression presumably gives zero for it, and Min then returns the other side's compression. If both sides are zero, the result is zero. Callers that relied on the old, non-conservative value still need a look. A test should set top to -50 and bottom to -30 and expect -50. It should also try the values swapped, and one side positive, where the negative side should be returned.